The gauge check calendar form still names the verification zones in English (Violated, Urgent, Warning, Planning, Unchecked). The project is moving to Russian-named enum members, so this form must use them too. It needs to keep building and keep the same calendar labels and overdue / no-check counts in the status line.

The form uses CheckZone in two places. The status line counts rows in the Violated zone as «Просрочено» and rows in the Unchecked zone as «без поверки». LabelOf maps Violated, Urgent, Warning and Planning to labels 0 to 3, and everything else falls through to 4. Another form uses yet other names for the same enum (Overdue, Week, Month, Unknown). This suggests the English names were never consistent across the project. CheckZone is probably being renamed to Запрещено, Срочно, Внимание, Планирование and ПоверкиНет, and any stale reference will no longer compile.

I map each old name to its meaning one to one: Violated to Запрещено, Urgent to Срочно, Warning to Внимание, Planning to Планирование, and Unchecked to ПоверкиНет. The default arm of LabelOf stays as it is, so ПоверкиНет still gets label 4. I leave the user-facing text alone. A test should pin down two things: LabelOf returns the same numbers for each zone, and the two counts in the status line still come from the overdue zone and the no-check zone.